Two page viewers open in the same process interfere with each other. Bitmaps are kept in one cache for the whole process, keyed only by page number. A second viewer showing a different document can therefore show, or drop, pages that belong to the first. Each viewer should show only its own document's pages, whatever other viewers are open. A viewer's background fetching should stop once the viewer is disposed. Bitmaps pushed out of the cache should be released rather than left for the collector. The tests should prove all of this without workarounds for shared state.

Today every viewer goes through `ImageCache.Instance`, a single process-wide cache keyed by page number. The constructor sets its `CacheSize`, and the `Pages` setter clears it so that a new source does not show old bitmaps. The fetch worker runs `for(;;)` on a background thread and never ends. The tests work around all of this. `SolidPages` has a volatile `Closed` flag that `Host.Dispose` sets, so that a worker still running from a finished test returns null instead of filling the shared cache. The eviction test saves and restores `CacheSize` and clears the singleton in a `finally`.

The root cause is that a page number only means something within one document, but the cache is shared across documents. I could key the singleton by source as well as page, but then one size limit is shared by every viewer and eviction mixes documents. I could also clear it whenever any viewer paints another source, but that makes two open viewers thrash. A cache owned by each viewer fits better. I will make it an `internal` field named `imageCache` so the tests can inspect it directly. `Pages` then only has to reset its own viewer's state.

A per-viewer cache means the worker has to end with the viewer. Otherwise it keeps a dead control's cache and queue alive. The worker loop will check `IsDisposed`. `Dispose` will set the manual-reset event under the queue's lock, because the worker checks and resets the event there, and a Set outside the lock could be lost. The `Pages` setter will clear both the waiting queue and the cache under that same lock. That way a number queued for the old document cannot be fetched and added after the clear. Once the cache disposes the bitmaps it evicts, a paint could draw a bitmap that the worker's `Add` has just disposed. So the paint loop will call `RenderPages` under the cache's `objLock`.

In this file, the `Closed` flag and its use in `Host.Dispose` go away, because there is no shared cache left to protect. `Viewer.ImageCache.Instance` becomes `h.Viewer.imageCache` in the reload test and in `WaitForWorker`. The eviction test builds its own `new Viewer.ImageCache()` and needs no save/restore. I keep the bitmaps it adds so I can check that the one evicted for page 1 is disposed. Reading `Width` on a disposed `Bitmap` throws `ArgumentException`, which pins down the release.

For the isolation case I need two documents whose pages differ at the same number. I will give `SolidPages` an optional `first` offset, so that page n is painted with `ColorOf(first + n)`. The default of 0 keeps existing callers unchanged. In the test that already checks pages 0 and 1, I will open a second `Host` with offset 10 and move its form to `h.Form.Right` so the screen samples do not overlap. Then I refresh the first viewer, pump the second, and assert that the first still shows `ColorOf(0)` while the second shows `ColorOf(10)`. With the old singleton, at least one of those would show the other document's page.

Remaining edge cases: a worker woken by `Dispose` while its queue is empty must not wait again. The `else if (!IsDisposed)` branch around the reset should handle that, but the rest of that loop still needs a look to confirm the thread really exits. Any other callers of `ImageCache.Instance` elsewhere in the project probably need the same move to the per-viewer field.